The PKCS#11 key-handling code is hard to read because several local names do not match what they hold. The object-search template is called `findress`. A label attribute, which holds characters, is called `byteArrayAttribute`. The loops that walk private keys and certificates reuse `pubObjs`, `pubObj` and `pubKey`. Sibling code has the same problem with one-letter names such as `v`, `a`, `r` and `c`. Please rename these locals so each name says what it holds. Key lookup, deletion by label and key enumeration must behave exactly as before. This is a readability cleanup only.

The private-key lookup builds a two-element `P11Attribute` array called `findress`. The first slot is an `ObjectClassAttribute(CKO.PRIVATE_KEY)`. The second is a `ByteArrayAttribute(CKA.MODULUS)` when a modulus is supplied, or a `CharArrayAttribute(CKA.LABEL)` otherwise. Both branches name that second attribute `byteArrayAttribute`, which is wrong in the label branch. The misleading `findress` and `byteArrayAttribute` names also show up in the delete-by-label routine, and `byteArrayAttribute` shows up in the routine that searches by `keyType` plus label. The array is passed to `m_session.FindObjectsInit`, and the code then calls `FindObjects` and `FindObjectsFinal`.

The enumeration routine runs three searches in a row, for public keys, private keys and certificates. It declares `pubObjs` and `pubObj` for the first search and then reuses them for the other two. So the private-key loop reads "pubObj is RSAPrivateKey", and the certificate loop binds an `X509PublicKeyCertificate` to a variable named `pubKey`. That is the same name the first loop uses for an actual `RSAPublicKey`. Someone reading the certificate branch could easily think `pubKey.Value.Value` is key material, when it is the certificate's DER bytes handed to `X509CertificateParser`.

My fix is purely about names. `findress` becomes `searchTemplate`. The attribute becomes `modulusAttribute` or `labelAttribute`, depending on what it carries. The shared result variables become the neutral `objs` and `obj`, because they hold whatever class the current search asked for. The certificate pattern variable becomes `certObject`. I could split `objs` into three differently named variables, one per search. But the routine deliberately reuses one variable across sequential searches, and a neutral name makes that reuse honest without adding declarations. The typed pattern variables `pubKey`, `prvKey` and `certObject` already say what each branch holds. The terse locals in the slot-block cache logic, the CRL building and the timestamp signing get the same treatment: `cached`, `state`, `signingChain`, `crlListAcquire`, `crls`, `attributes`, `timeStampRequest` and `signers`.

Scoping is the main thing to check. `modulusAttribute` and `labelAttribute` live in separate if/else blocks, so they cannot collide. Each `is` pattern variable is scoped to its own loop body, so `certObject` and `pubKey` never overlap. Renaming `pubObjs` to `objs` in the enumeration routine is only valid if that method has no other local named `objs` or `obj`. I need to confirm that by compiling, not by eye. No attribute values, array sizes, class constants or `FindObjects` counts change, so the search semantics are untouched. That includes the 1, 64 and 100 limits.

Nothing outside these methods refers to these locals, so no callers change. Log message templates such as `{keyLabel}` and `{logData}` stay as they are, so structured logging output is unaffected. In the timestamp code, the `TimeStampRequest` object is used both for `CertReq` and later for `tsaResponse.Validate`. Both uses have to move to the new name together.

Since behaviour is meant to be identical, a clean build is the first check. After that, the existing tests should cover the following. Looking up a private key by modulus and by label returns the same object as before. Deleting by label removes every object with that label, within the existing limit of 100 per search. Enumeration still matches public keys, private keys and certificates to `keyDataList` entries by modulus. If any of these lack coverage, a small test against a software token would pin them down, together with the wrong-PIN trial counting that the renamed `state` variable drives.